The GUI client's query control, along with related presentation and service code, still depends on the separate DragnetLib assembly and its "2"-suffixed query types (SavedQuery2, MantisItemQueryFilter2). We want the client to compile against MantisLib alone, using its SavedQuery and MantisItemQueryFilter types. That way the work-item query path has one set of types and no leftover Dragnet dependency.

Right now GuiClientQueryControl imports DragnetLib and MantisLib.VaultAdapter. Its constructor, the _sq field and SaveQuery all take SavedQuery2, and the RunQuery override takes MantisItemQueryFilter2. Those types are what keep the Dragnet reference alive in this file. The same types show up in the project tree code (RunTagQuery, the ListSavedDragnetQueries and GetDragnetSavedQuery calls), in the QueryFilter property, and in the TagLinkClicked delegate. I want MantisLib to be the single home for these types, so each place switches to SavedQuery and MantisItemQueryFilter, and the now-unused using directives go away.

A type alias would be quicker, but it would still need DragnetLib referenced and would leave two names for one concept. Renaming every use is cleaner. RunQuery overrides a base-class method, so the base signature probably has to change to MantisItemQueryFilter as well, or the override won't compile. That needs a check. GUIClientQueryResults, the _gci saved-query methods and other callers of SaveQuery also need a look to confirm they already take the MantisLib types. Service-side helpers that Dragnet supplied, like BitAndIntConverter and the permission types, get MantisLib equivalents. The test I care about is that the solution builds with no DragnetLib reference and that saving, listing and running a saved query still round-trips.